The connector actions still use the old ActionResult member names for failed and cancelled outcomes, which the shared result type no longer uses as its names. Every connector, including the Outlook email import, should build against the current names and keep reporting the same outcomes.

In the Outlook import action, ActionResult.Failed is returned in three cases: when _connector.CreateClient cannot produce a client, when ClientUtils.DownloadAvailableEmails itself returns Failed, and from the catch block after logging the exception and a user message. Both None and Success from the download fall through, and the outcome then depends on local_paths.Any(). I only need to swap the member name in those spots. That check is the easy one to get wrong, because the comparison must use the renamed failure member, or the fall-through rule changes. I could put an alias for the old names back into the shared type. That would leave two names for one outcome, so I am updating every caller instead.

Other connectors need the same change. That includes the RaisersEdge and VelviNix browse actions, where Cancelled also becomes Cancel. Nearby comments still use the old words, and I am leaving that prose alone. Tests should check each failure path, the fall-through on None or Success, and that every connector compiles.